Material amortization lines show only this period's figures and the net value. Users also need each line to carry the amount already amortized in earlier periods, meaning the original value minus last period's net value. It is computed for display and reporting and is not saved.

Today ZZMatAmortizeItem holds the material identity plus the per-period amortization figures, such as ThisNetValue and Memo, each as a backing field with a setter that calls PropertyHasChanged. Nothing on the item carries the cumulative amount from earlier periods. Screens or reports that want it would have to recompute it wherever the item is shown. I want the item to carry that number.

I'll add a decimal TotalAmortizeValue that defaults to 0 and follows the same field and setter pattern as the other properties, so change notification behaves the same way. The doc comment will say it is original value minus the previous net value and is not stored separately. The loading code probably needs to fill it, and whatever persists the item needs a check so it doesn't try to write a column that doesn't exist. A test should confirm that assigning it raises PropertyHasChanged only when the value actually changes.